The test fixture that imitates the analysis program's install no longer matches what the report generator expects. The generator should launch the report writer as Report\adptrg.exe, and the scratch install has to provide it under that name, or the print tests stop exercising the real path. The fixture also hides two realistic conditions. Model folders are never under a path with spaces. Tests cannot alter a model's files before it is read, for example to delete some result files or edit rows. The fixture should reproduce both conditions so that regressions in them are caught.

Today the fixture copies the built adptrgexe.exe into the scratch program folder as Report\adptrgexe, with no extension. That matches the current GenerateReport_Click_1, which starts GetDocument().ProgramFolder + "Report\\adptrgexe". The generator is switching to launch Report\adptrg.exe, so the copy's target name has to follow. Otherwise every test that presses through to printing would fail at Process.Start, and it would fail for a reason unrelated to what the test checks. The class summary lists the folder's contents, so it changes too.

Model() currently puts each fresh copy under a GUID folder, and a GUID alone never contains a space. A real user's model often lives under a path with spaces. The writer is given a quoted file name, and other paths built from the model folder probably need the same care. I append " copy" to the GUID segment so that every test, with no changes of its own, runs against a path with a space. Making a separate fixture only for space-containing paths would leave most of the suite on the easy case.

Open() copies the model and then immediately builds the CDoc and calls ReadModelGeneralData, the way Program.Main does. The new tests need to act in the gap between those two steps. One deletes crebar1.dat, rebarlen.dat, compiled_load.int and ptfrc4.dat. Another rewrites rows in stress.dat, punout_compact.dat, the _unb.und file and the .ADB. Tests could instead call Model and then construct CDoc and ReportGenerator themselves, but that would copy Program.Main's start into each test and let those copies drift apart. A callback taking the copied folder, run before the read, keeps that start sequence in one place. Its default of null leaves existing callers unchanged. The callback only ever touches the fresh copy, never the files under stubs/models, so tests stay independent of each other.

The tests should pin down several outcomes. A model missing some result files still opens, offers only the sections it has, and prints a script that ends with @@@EOF@@@. Unusual rows keep their tables, with the count of ~DATA_TAB matching the count of ~END_DATA_TAB. The model's files can be opened exclusively once reading has finished. Printing through the renamed writer works from a folder whose path contains a space.